When a login reward grants coins, or when cash is spent to buy the missing items for an NPC order box, the server records the new balance but the HUD's coin and cash labels keep showing the old amounts. The player sees a stale wallet until something else causes the HUD to refresh. This makes it look as if the reward never arrived or the purchase cost nothing. The HUD should show the new coin and cash balances right away, as soon as these actions finish.

Today the login-reward flow credits the month's first-day coins and, for a new user, the first-day bonus too. The stored GameMoney ends at 800, and the existing test checks that. Nothing checks the HUD's labelGameMoney, though, and it probably still shows the pre-reward value. Partly completing an order box works the same way. BtnPartlyComplete opens BuyResourceUI, and confirming it spends cash on the server and marks the box completed. The client's labelCash probably stays stale. My guess is that the client updates User.Instance's wallet, or the server response, without raising whatever event the userState labels listen to. The code behind both flows still needs a look.

I'd rather have the paths that apply a wallet change from these responses notify the HUD than add a manual label refresh in each UI. Other screens that change money then get the fix for free. Any duplicated refresh calls in individual dialogs should be checked so they don't conflict or double-apply the amount. Both the coin and cash fields need to be covered, since the reward touches GameMoney and the box purchase touches Cash.

The tests should pin the label text to the stored server value, not to a hard-coded number where that can be avoided. For the login reward, the label should read "800", matching stored GameMoney. For the box, I remove the starting crops (the 20100001 entry with Count 4) from a copy of UserInitData so the whole request has to be bought with cash. The test then unlocks slot 0, opens box 0, partly completes it and confirms the purchase. After a one-second run it asserts that the box is Completed, that Cash dropped below 20, and that labelCash equals stored Cash.